In the Level tests, every time a test needs to pick up a detail with the mouse, it spells out the same four steps: move the mouse to the point, wait a frame, press the left button, wait a frame. The same sequence is copied into the Mechanism and Sound tests and into the test harness's own Click and Swipe. The tests should be able to say "grab at this point" in one step, so that they read as intent and the press-and-hold timing is defined in one place rather than drifting between copies.

Right now the Level tests drag the stone, drag the wooden box at an offset, grab the stone again after loading an obstacle, and drag the stone upward. Each of these does it by setting Input.mousePosition, running Game.Frames(1), calling Input.Press(0), and running Game.Frames(1). The harness's Click and Swipe start with the same four steps. Mechanism_Tests has its own private Grab(string) wrapping them, and Sound_Tests writes them inline with a longer wait after the press. None of this is wrong, but the grab timing exists in many copies.

I want one public helper on Game that moves the mouse, presses, and holds, one frame each. Click and Swipe call it and then release. I don't want to reuse Click, because it releases the button, and these tests need the detail to stay caught. Every Level test call site becomes a single Grab call, and the later mouse moves and frame counts stay as they are. Mechanism_Tests keeps its Grab(name) as a thin wrapper that resolves the screen point. Sound_Tests had Frames(10) after the press, so the new version is Grab followed by Frames(9) to keep the same total. With `using static Game`, the local Find wrappers in those test classes are no longer needed.

The edge I watch is timing. Behaviour should only change if a frame count shifts, so the existing assertions act as the check. Detail_catched and Selected_detail must hold right after Grab, and the box must move when the mouse moves one frame later.